The user-auth handling in the server pipe has small readability problems that make it harder to maintain. Log calls wrap a single argument in an explicit object array. The public-key signature check writes a bare 50 as the request message number and needs a comment to explain it. The password check stores its result in a temporary before returning it. I want this code cleaned up so that intent is clear from the names alone. The on-the-wire bytes, the log text and the authentication results must stay exactly as they are today. This is a tidy-up with no behaviour change.

Today each rejection path in the authentication handler logs with m_host.Log(LogLevel.Info, "... '{0}'.", new object[] { m_userName }). Those paths cover an invalid password, an invalid signature, a failed key authentication and invalid keyboard-interactive responses, and the log for a changed password uses the same form. The explicit array is noise. Log takes a format string followed by arguments, and it is probably a params object[]. If so, passing m_userName directly builds the same array, and the output does not change. Before I rely on that, I'll confirm the Log signature. If it has an overload taking a single object, I need to be sure it formats the message the same way.

In the public-key branch, the data to be verified is the session identifier, then the byte 50, then the user name, service name, method name and the rest. The literal 50 carries a two-line comment explaining that it is the user-auth request message number. The ReturnCode enum is already used for message codes elsewhere. In the transport, the outgoing-packet check compares against 50 to tell transport-layer messages from the rest, and that is moving to ReturnCode.UserAuthRequest too. So I'll cast ReturnCode.UserAuthRequest to byte here and shorten the comment. The cast must give exactly 50, or every signature check fails. I'll check that the enum member's value is 50 and that its underlying type converts cleanly to byte.

The password iterator's response check assigns m_session != null to a local named valid and then returns it. Returning the expression directly reads better, and the behaviour is identical.

None of this should change behaviour, so what a test should pin down is equivalence. A public-key authentication with a valid signature must still succeed, which proves the signed buffer is byte-for-byte the same. A bad signature must still be rejected and logged with the user name filled in. Wrong password and wrong keyboard-interactive responses must still use up an attempt, and the log lines must still read as before, for example "Invalid password for 'alice'.". No callers or other files need to change for this part of the work.